When the studio runs under Mono and an exception is thrown in an event handler or in a form's OnLoad (for example, opening a .prg whose level count is not a number), no crash report is written. Such failures should end up in the crash report log like other unhandled errors.

Main sets up visual styles and the key message filter, then presumably runs the application inside a try/catch that writes the crash report. Under Mono, an exception raised in an event handler or in OnLoad does not propagate out of Application.Run. It is routed to Application.ThreadException instead. Nothing handles that event, so the catch never sees the error and no log is produced. Rather than write a second reporting path inside a ThreadException handler, I want one path. I'll subscribe a handler that rethrows the exception so it leaves Application.Run and reaches the existing catch. I use ExceptionDispatchInfo.Capture(...).Throw() instead of a plain throw so the original stack trace stays in the report. The subscription has to happen before the project is loaded from args, because that load is where the failure shows up.

The test should start the real executable under mono with a bad .prg and HOME redirected. It should then wait for a Crash_Report log under SuperLogicProErrorLogs containing "Input string was not in a correct format", and kill the process afterwards.